In the TPO chart settings, the each-bar marker colors for open, close and half-back do not take effect when applied. Each of these settings is a color pair: a fill color and a border color. After a user picks new values and applies them, the markers should draw with those colors, and the colors should come back correctly when settings are restored. At present the assignment goes wrong, so the marker fill and border colors ignore what the user picked. This matters because users cannot customize or tell apart the open, close and half-back markers on the profile.

When settings are applied, the setter looks up three items by name: EachBarMarkerOpenColor, EachBarMarkerCloseColor and EachBarMarkerHalfBackColor. It casts each item to SettingItemPairColor and, if that cast gives a non-null result, casts the item itself to PairColor to read Color1 and Color2. Color1 goes into the marker fill and Color2 into the border. The mistake is that the code casts the setting item to PairColor, not the value the item holds. An item wrapper is not a PairColor. Unless some conversion operator happens to exist, that cast probably throws or returns nothing useful, and it breaks the apply path for these markers.

The fix is to cast the item's Value to PairColor, the same way the other settings in this setter presumably read their payloads. I keep the null check on the SettingItemPairColor itself and the same mapping of Color1 to fill and Color2 to border. I do not want to add a conversion operator on the item type to make the old cast compile and work. That would hide the difference between an item and its value and go against how the rest of the code reads values. The variable names are confusing: two of them mention ValueAreaHistogram even though they hold each-bar marker items. I am leaving the names alone so the fix stays focused.

For edge cases: if Value is null or is not a PairColor, the explicit cast will still throw. I should check how the getter builds these items so that Value is always a PairColor, and probably look at whether a tolerant "as" cast would be better. I should also search the rest of the file and related renderers for the same item-to-PairColor cast pattern, since the same mistake may appear elsewhere.

A test should build a settings list with a SettingItemPairColor for each of the three markers, each holding distinct Color1 and Color2 values. It should apply that list and check that the open, close and half-back fill and border colors match. A round trip through the getter and then the setter should keep the colors unchanged.